Deleting an application from the tree asks the user to confirm, but the dialog only offers an OK button. The code then acts only when the result is Yes, so the user cannot really confirm or decline. The confirmation should offer a proper Yes/No choice, so that Yes deletes and No leaves the application in place. The same bug exists in other confirmation prompts across the app.

In both application-deletion handlers, the code first checks `autoriseApplications`. It then calls `TELREVEXMessageBox` with message 113 plus the application name and a trailing " ?", and passes `MessageBoxButton.OK`. After that it proceeds only if the result equals `MessageBoxResult.Yes`. A box with only OK offers no Yes/No choice. Whether the Yes branch can run at all depends on how `TELREVEXMessageBox` maps that button, which still needs a look. Either way, the prompt is a question the user cannot answer.

The fix is to pass `MessageBoxButton.YesNo` in both calls. That makes the buttons match the question and the existing `== Yes` test. I could instead change the test to compare against OK, but that would leave a question with no way to decline a destructive delete. The same OK/Yes mismatch appears in the message-deletion handlers, in the field removal prompt and in several `TVTMessageBox` prompts (version updates, master mode, the image-check procedure), so I fix them all together. Stale comments that explain the OK-only behaviour should go too. A test should check that Yes on this prompt runs the delete path and that No leaves the tree and dashboard untouched.